The order import in the DbSeeder, the one that brings in the VALRETOR2013 orders, is hard to read. Every status check casts both sides to int before comparing, as in (int)orderStatus >= (int)OrderStatus.Delivered. The summed order-level tax is held in a variable named taxAmount2, which is easy to mix up with the per-line taxAmount. I'd like this section cleaned up so the status comparisons read naturally and the order-level tax has a name that says what it is. Seeded data must come out exactly the same as before.

When the seeder builds each order it works out shipped quantity, invoiced quantity, confirmed delivery date, the fully-shipped and fully-invoiced flags and the shipped and invoiced percentages. Each one comes from a comparison such as (int)orderStatus >= (int)OrderStatus.Delivered or (int)orderStatus >= (int)OrderStatus.Invoiced. C# already defines the relational operators on two values of the same enum type, and it compares their underlying values. Comparing orderStatus with an OrderStatus member directly therefore gives the same result as the casts. The casts are only noise, and they suggest some conversion matters when none does.

I'm removing the casts in every one of these places rather than adding a helper such as IsAtLeast. A helper would mean a new name to learn for something the language already does. The one thing I have to confirm is that orderStatus really is typed as OrderStatus and not as int. If it were an int, the comparisons without casts would not compile. The Status = orderStatus assignment suggests it is the enum, but I'll check its declaration.

Inside the per-line loop there is a local called taxAmount. The order-level sum was called taxAmount2 to avoid a clash, which makes it look like a second copy of the same value. I'm renaming it orderTaxAmount and changing every use: its declaration, TaxAmount, and TotalAmount = subtotal + orderTaxAmount. The new name must not already be used anywhere else in the method, so I need to check that.

Neither change affects the data that gets seeded. The enum comparisons compare the same underlying values as the casts did, so the results are identical. The rename is local to the method. The edge case to keep in mind is that all these checks depend on the numeric order of the OrderStatus values, with Delivered and Invoiced placed after the earlier states. That was already true with the casts, and this cleanup neither fixes nor changes it. If a test exists for the seeder, it should seed a delivered order and an order in an earlier state. It should then assert that the shipped and invoiced quantities, the flags, the percentages and the totals are the same as before.